When the machine runs with a culture that uses a comma as the decimal separator, such as German, the code generator writes numeric arguments like thresholds with a comma. An entered value of 2.5 comes out as "2,5", which is not valid in the generated CAPL-style code. Generated code should always use a decimal point, whatever the user's regional settings.

In the code generator's argument formatting, enums are mapped to their CaplName attribute value. Every other argument falls through to arg.ToString(), and that uses the current thread culture. Under de-DE a double threshold turns into "2,5". In the generated assignment the comma would probably be read as an argument separator or a syntax error. The fix is to format with Convert.ToString(arg, CultureInfo.InvariantCulture). That handles any IFormattable argument (doubles, floats, decimals) and leaves strings and integers as they are. I could special-case doubles, but formatting all non-enum values the invariant way is simpler and covers every numeric type. I still need to check that any code parsing the user's sidebar input reads "2.5" correctly under a comma culture, because the test enters that text.

The test should switch the thread culture to de-DE and restore it in a finally block. It opens the code-gen panel and selects M2_VT2516. It then finds the sidebar row whose embedded control in column 1 is a text box, sets "2.5" there through SidebarController, and pumps events. Finally it asserts that txtCode contains "Threshold1To8 = 2.5;".